Several UI scripts, including the server entry page's button setup, wrap calls in casts that do nothing, such as casting the result of GetComponent<UILabel>() to UILabel again. This adds noise and redundant-cast warnings. The casts should go without changing any behaviour.

In ServerEnterPage.SetupBtn, the button's "Label" child is found and GetComponent<UILabel>() is called on it. The result is then wrapped in `as UILabel` before `.text` is set to the translated string. The generic GetComponent already returns UILabel, so the `as` is a no-op. Dropping it leaves the behaviour exactly the same. If the child is missing or has no UILabel, the call fails with a null reference as it does now, because `as` on a null reference is still null. The course button, click message and sound player setup that follow stay as they are.

The same cleanup is going through other UI scripts, such as SystemPageNew's label properties, OnlineGiftTreasureMessage and BountyChallengeChoiceItem. Some of those drop numeric casts like (int) or (float). For each one I still need to check the declared type. A cast that converts a float to int, or forces float division, is not redundant. Removing it could change displayed text or slider values. For this file, a check that the project compiles and the label still shows the translated text is enough.